The shared WinForms types that OpFlowLayoutPanel relies on (OpForm, DrawingSuspender, ICustomizationPreparable, IGlobalResourceBackgroundImage, OpGroup and the panel used for expanded-size detection) now live under Optima.Common.View.WinForms. The short names in this file need to resolve to those types again without changing the panel's behaviour.

OpFlowLayoutPanel sits in Priteno.Common.View.WinForms.Controls. It implements IGlobalResourceBackgroundImage and ICustomizationPreparable by their short names and uses OpForm, DrawingSuspender, OpGroup and OpPanelForExpandedSizeDetection in its body. The file imports Priteno namespaces rather than the Optima ones, and those types have moved to the matching Optima.Common.View.WinForms.* namespaces. So the short names probably no longer resolve, or no longer point at the types the rest of the code now uses. I could import each Optima namespace wholesale. But the file already imports Priteno namespaces such as Settings.Customization, and the Optima ones likely hold types with the same names, which would make those references ambiguous.

Instead I'm adding a single-type alias per name at the top of the file. That binds exactly the names this file uses and leaves every usage in the body alone. ComponentContracts.ICustomizable is already qualified, so I'm leaving it as is. Many other files need the same kind of aliases, including the tree list, grid and customization design views. I still need to check that the enclosing Priteno.Common.View.WinForms.Controls namespace declares none of these names, because a type there would win over a compilation-unit alias. The build is the main test. Beyond that, a check that OpFlowLayoutPanel is still recognised through the Optima IGlobalResourceBackgroundImage and ICustomizationPreparable interfaces would confirm that background-image and customization handling still find it.